Pinning a recent worksheet is fragile: the pin is stored on the recent-worksheet entry itself, so saving a pinned worksheet again replaces that entry and can drop or duplicate the pin. A pinned worksheet should stay pinned and listed first, however often it is saved.

Today `QueryPinRecent` deletes the entry from the recent-worksheets cache list, flips `IsPinned` and adds it back. So the pin lives inside the recent entry. A normal save adds a fresh `RecentWorksheet`, which probably starts unpinned, so whether the pin survives depends on how `AddEntry` matches and replaces entries. Instead of relying on that, I'll keep pins in a separate cached list. Toggling then only adds to or deletes from that list. `LoadRecentWorksheets` sets each recent entry's `IsPinned` by comparing `FullPath` against it, then orders pinned entries first. It should do this only when both lists are non-null. The cache class needs the new list and its property-name constant.

Once this is done, `IsPinned` in the stored recent list no longer counts. So the test should stop checking raw cache contents and go through the view model. After re-saving c, it calls `RefreshData`, expects the order c, a, b with the first entry pinned, and checks that unpinning leaves no worksheet pinned.